The host-control settings classes, including the PCAN logging settings, no longer build against the current shared library. Their calls to the XML load and save helpers and their logger namespace imports no longer match what the library exposes. The settings must build again while keeping the same behaviour: saving writes to the settings folder, and a failed load still gives built-in defaults with the reason kept in the error message.

Each settings class loads through Serializer.XML.LoadFromXML and saves through SaveToXML, passing the settings object and _errorMessage as out arguments. The serializer now probably takes those arguments by ref, so every call site has to change. A ref argument must be definitely assigned before the call. The load paths already set settings to null and _errorMessage to string.Empty first, and Save clears _errorMessage too, so the switch is direct. I still need to check this file's load method, because the hunk does not show where settings is declared. I am not adding an out overload, because the library is the one that defines the signature.

The using directives for the TextFileLogger, UdpLogger, ScreenLogger and XmlFileLogger namespaces no longer resolve. UdpLogger now looks like a type, since the UDP settings file needs a using static for it, so I drop the unused imports here. The same edit applies to the PCAN, UDP listener, screen, text and XML settings. A storage test should check a save and load round trip, and that a missing file still gives defaults with an error message.